A test in ServiceDesk.Tests seeds ticRequest rows with attachment files of various ages. These seeded requests look like new, unprocessed requests, so a ticket request reader may pick them up and interfere with the test. The seeded rows should act as requests that became tickets long ago, so the test data stays stable.

The test writes a file for each entry in files, inserts a ticRequest with a backdated sdTimestamp computed as DATEADD(day, -@age, GETDATE()), and links a ticRequestAttachment carrying the file name and folder. The request row sets only id, partitionId, sdTimestamp and subj. It leaves sdIncidentFK unset, so the row probably reads as a request with no incident yet. Any ticket request reader that runs while the test is active could then take the row up, turn it into a ticket, or change the data the test depends on.

I plan to insert each request with sdIncidentFK already filled in, which marks it as a request that became a ticket long ago. The value 1 is enough, since the reader probably checks only whether the column is set. Whether a foreign key constraint requires an incident with id 1 to exist still needs a look. I also want a short comment explaining why the column is set. The test should then confirm that these rows stay unclaimed and the attachments keep their ages.